When a meter reading for a truck or container is validated against a specific company and the asset has never been transferred into that company, the check does not use that company's own readings. An odometer or engine-hour value that conflicts with the company's earlier or later readings can pass. Assets that have always lived in one company are the common case, so their readings should be checked against that company's full reading history, just as transferred assets are checked within their transfer window.

The overload of ValidateMeterReadingsInComp that takes a company code first clamps the date to 1900-01-01 at the earliest. It then calls AssetInCompany(vehicle, container, dt, comp, false) and opens the "melteren_"+comp+"_comp" database into _m_dbCompany only when that call returns true. When there is no transfer record the connection is never set. The inner validation then runs against whatever _m_dbCompany held before, which is probably unset or left from an earlier call. _startdate and _enddate, which AssetInCompany probably fills from the transfer window, are likewise left stale.

I'll open the company database unconditionally, before the AssetInCompany check. When the asset is not in the company by transfer, I'll set _startdate and _enddate to MIN_DATE and MAX_DATE as short date strings, so the whole company history bounds the reading. I could instead treat "not in company" as an automatic pass or failure, but an untransferred asset that has readings there still needs a real check. Keeping the transferred path unchanged leaves its window logic alone. I still need to confirm that the inner overload reads _startdate and _enddate in a form that ToShortDateString's culture output round-trips. I also need to confirm that MIN_DATE and MAX_DATE exist with sensible values.

The test should build a MELTEREN_T9_COMP database with truck 33 in TR01 and ME01 readings of 5000 on 1 March and 6000 on 10 March, and no AT01 row. Validating an odometer of 7000 on 5 March for company T9 with the odometer check on must return false, because 7000 exceeds the later 6000.